The hollow-core web shear check in the section check engine does its per-combination work inside anonymous lambdas. Those lambdas capture the section, geometry, options, torsion data and the prestress reading. Profiles and stack traces therefore show compiler-generated names instead of the step that ran, and each closure is built afresh on every run. I want this work held in named, inspectable units, so a profile or a failure points straight at the web shear ranking, the crack test or the strand-layer reading. Every result, note and refusal message must stay exactly as it is today.

The web shear routine now builds everything inline. The no-shear gate is a lambda over the cases that tests `memberType is not MemberType.DoubleTee` together with the Vy share. The crack filter wraps `crackedInBending` in another lambda. The final `ctx.RankToRowRequired` call takes a lambda that assembles a `HollowCoreTorsion` from `outermostWeb`, `torsionWidth` and the case's `T_kNm`, then calls `check`. Further up, `crackedInBending` is itself a lambda around `HollowCoreWebShearExtractor.UsesEc26Instead`. The general reading's layers come from a lambda that calls `GeneralLayerOf` with `prestress.Placements` and `basis.TendonStresses`. Each of these captures locals, so a profile attributes the time to display-class methods, and the closure objects are allocated per run.

My plan is to move that captured state onto small scope objects with plain fields and expose the work as named instance methods. `HollowCoreWebShearScope` holds the member type, section, check delegate and crack delegate at first. It offers `ForcesCarryShear` for the gate, `CarriesShearUncracked` for the filter and `WebShear` for the ranking. `HollowCoreCrackingScope` carries `basis` and `general` and exposes `CrackedInBending`. `GeneralLayerScope` carries `basis` and `prestress` and exposes `Of`. Method groups on these objects replace the lambdas, and the call sites keep their shape. I considered keeping the lambdas and only naming locals. That would not change what a profiler sees, because the generated closure classes would remain.

A scope method only needs its state when it runs, so fields can be set late. The scope has to exist before the no-shear gate because the gate uses it. The options, geometry, h, ULS actions, outermost web and torsion width only exist after the early returns for no shear and for the undetectable outermost web. I assign them with one tuple right after `ulsActions` is computed, before any filtering or ranking. The gate only reads member type and case forces, and those are set at construction. The later methods read fields that are filled by the time they are called.

Behaviour must not drift. `ForcesCarryShear` must keep the rule that a DoubleTee member never passes, even though I am shortening the comment above the gate. `CarriesShearUncracked` must give the same answer as `!cracked(section, geometry, options)`. `WebShear` must build torsion only when `outermostWeb` is set, and it must pass the case as the last argument to `check`. Because the crack test does not depend on each case's forces, it cannot start to. The bounded-reach shortcut and the "Cracked in bending. See the Shear check." early return stay as they are.

Several things elsewhere have to line up. `CheckHollowCoreWebShear` now takes torsion before the reading, so the design-code interface and every implementation need that order, and I must pass the arguments in the new positions here. `ShearOptionsFor` gains a second parameter, and I pass `null` for this caller. I still need to check what that parameter means, to make sure null keeps the old options. The ranking goes through `CheckRunner<SectionCheckInput, IDesignCase>.RankToRowRequired` explicitly, with `ctx` as the first argument, matching how the torsion links check now calls `Rank`. I should confirm that the delegate types the scope methods bind to match the existing `crackedInBending` and `check` signatures.

Tests should pin the observable results. A DoubleTee member, or a set of cases with no Vy shear, still gets the no-shear result. A cracked section under the general reading still gets the cracked note. A plank with torque and one row of cores still reports torsion in the governing row. A plank with a prestress layout still reads its strand layers in the general method. The existing section-check tests that run the catalogue through `SectionCheckEngine.RunSection` should pass unchanged.